The process-entry grid's save handler repeats the same parse-and-complain block three times, once each for arrival time, burst time and priority. Only the field name differs between them. Fold these into one shared check so the rule and its message live in one place and cannot drift apart. The behaviour users see, including the order of prompts and their wording, should stay exactly as it is today.

For each row of the grid, the save handler first checks that the process name is filled in. It then parses cells 1, 2 and 3 with int.TryParse using NumberStyles.None, so only digits are accepted, as in the boxes of Form1. Each parse has its own "please enter the … as a whole number" message box and an early return. The three blocks are copies, and a change to one (say, allowing a sign) could easily miss the others. I'll move the parse and the message into a private static helper that takes the DataGridViewCell and a field label. It shows the box and returns false on failure. The caller then chains the three calls with short-circuit ||, and a single return covers all of them.

The short-circuit matters. It keeps the old order, so the user sees only the first bad field's message, and later out values are simply left unused because we return. The NumberStyles.None comment moves to sit with the helper. The message text must come out byte-identical, for example "please enter the burst time as a whole number". I'd pin down in tests that empty, negative or non-digit input in each column still brings up the right single prompt, and that valid rows still build the list handed to Form1.linked.